A few expressions in this form carry redundant noise: a pointless multiply by one, extra casts and doubled parentheses. They make simple arithmetic harder to read and review. I want them cleaned up with behaviour left exactly as it is.

The progress update while writing pages computes the percentage as a long division, casts it to int, then multiplies by 1. The explicit cast of pageCount to long does nothing, because pagesWritten * 100L is already long and the other operand gets promoted anyway. The `* 1` is a no-op. In the frame-to-string helper, the sum inFrame[3] * 0x100 + inFrame[2] is wrapped in one more set of parentheses than it needs before ToString("D5"). In the assembly-loading path, rawAssembly.Length is already an int, so casting it to int is redundant.

I am only dropping the redundant pieces. The results stay bit-for-bit identical: same integer percentage, same five-digit string, same byte count passed to stream.Read. Nothing else needs to change. A test, if there is one, should confirm the progress value stays within 0–100 for sample page counts and that the frame string formatting is unchanged.